Checking whether a static tracker property is valid throws an exception when no value type has been recorded and the value is empty. Such a property should simply be reported as valid, the same as one whose type name cannot be resolved.

For PropertyType.Static, the check returns true when m_Value is non-empty. Otherwise it compares Type.GetType(m_ValueType) against typeof(string). The comment already treats an unresolved type name as valid, because GetType returns null and null is not typeof(string). But when m_ValueType itself is null, Type.GetType throws ArgumentNullException instead of returning null. So a property whose type was never set, perhaps from fresh or older serialized data, makes the whole check blow up rather than give an answer. A non-empty m_Value short-circuits before the call, so the crash only happens when the value is empty.

I could add a separate null branch. Coalescing m_ValueType to string.Empty is smaller and keeps one expression. An empty name should resolve to null, which is non-string and therefore valid, matching the documented rule. I'll widen the comment to say that a missing type name counts too.

A test should cover these cases. A static property with a null m_ValueType and an empty value returns true without throwing. "System.String" with an empty value still returns false. "System.Int32" with an empty value still returns true.